The helper that gives cloned items the same compatibility as their source item is named as if it also handles conflicts. That name overstates what it does and misleads anyone reading or extending it. Give it an accurate name in both mod classes that share it, without changing behaviour.

Right now, for each entry whose "enable" flag is true and whose "clone" id is not empty, the loader calls AddCompatAndConflicts(cloneId, pair.Key, db) and adds its return value to the running count. The method walks db.Templates.Items.Values to work out what to update from the vanilla items. The name promises conflict handling as well, but the work it does is probably only about compatibility. So I read the body once more to confirm it touches no conflict data before I commit to a narrower name. I am not adding conflict logic to match the old name. That would be a behaviour change, and nobody has asked for it.

I rename it to AddCompatibility and keep the signature and return type. Here it still returns an int for the count. TGCMod has its own private copy, which returns void, and it gets the same rename at its call site so the two classes stay consistent. Both methods are private, so only those call sites need updating. A regression test should confirm that cloned items still gain the same compatibility entries, and that the count comes out unchanged.